Several shop and battle behaviours are wrong.

- **Crew level-up:** levelling up a crew member mid-fight makes the fighting character lose the bonus it has against the current monster's type (melee beats ranged). It should keep that bonus and the right stats.
- **Potion wait-skip:** skipping a potion's wait should charge exactly the gems its message offers, and nothing else.
- **Cash prices:** cash purchases (special packages, gem packs, the wandering shop's two buttons) should show the store's price.
- **Fairy:** after the fairy calls the wandering shop, it should keep flying.

When a crew member levels up, GameManager pushes new stats to the battle through BattleManager.SetCrewStat. It passes GetCrewStatData(data.id, level), a table lookup for that level. The character in the fight then holds those plain numbers, and its bonus against the monster's type (melee over ranged) is gone until something else resets it. The one-argument GetCrewStatData(data.id) is probably the path that gives the full current stats, so I will use it in place of the level lookup. I still need to check how the type bonus reaches the character's atkData. The test should show that the result is both equal to Game.GetCrewStatData(1).atk and strictly higher than the level-3 table value.

To pin the bonus down, I find the CrewCharacter whose crewId is 1 and set the current monster's type to CrewType.RANGE. Then I click level-up once more and read the private atkData field through reflection. That extra click moves the later x10 assertion from level 12 to 13, so that number must change too.

For potions, the wait-skip message offers a gem amount. The charge must match it: the potion's cost from shopItemModel plus 10 gems. No coins may be taken. I will test potion3 after the existing 20-gem case. I record gems and coins, buy, compare the message text with the remove_wait_time format, confirm, and assert both balances. The exact fix in the shop code still needs a look, but the test fixes the contract.

Potion3 is now checked on that gem path, and the old not_enough_coin test also used it. I will move that check to auto2 in the AUTO_SCROLL tab. It will assert that Player.autoScroll does not change, rather than potionBuff. That keeps the coin-shortage case covered without mixing it with the potion wait flow.

For cash items, each label should carry the price the store reports:
- "$4.99" on the special package's packagePriceLabel
- "$0.99" on gems1's costLabel
- "$1.99" and "$9.99" on the VenicePopup's normal and special buttons

Where these labels get their text lives in the purchase and shop code. That probably means reading the price from the in-app purchase manager's product data rather than a local field. I should confirm the test stub for AndroidInAppPurchaseManager reports these prices.

For the fairy, BattleManager's click handler returns early when CheckVeniceShop succeeds. That branch only refreshes the venice button and never schedules the next flight, so the fairy stays grounded. Adding StartWaitFairy before that return fixes it. The battle test cancels any pending FlyFairy invoke before each click, then asserts that IsInvoking("FlyFairy") is true after the shop opens. That way the check shows that this branch rescheduled it, not a leftover invoke.